A log sender can't recover from failures. If the log server isn't reachable, the failed connect throws on a background callback. After that, or after any earlier send, the same sender can't send again. One sender should keep working: drop the unreachable message, then deliver later ones.

Today `Connected` calls `m_clientSocket.EndConnect(iar)` with nothing around it. When the log server refuses the connection, the `SocketException` escapes the async callback instead of being handled. The connect path also reuses `m_clientSocket` as is. Once that socket has been closed, probably by the send path after it finishes, `BeginConnect` on it cannot succeed. So a second `SendMsg` on the same instance never gets through.

I'll handle this in two places. In `Connected`, I catch `SocketException`, log it with `Debug.LogException`, close the socket and return, so the message is dropped without a retry. Before `BeginConnect`, I check `m_clientSocket.SafeHandle.IsClosed` and, if the socket is closed, replace it with a new TCP socket. This keeps an open socket instead of always creating one per send. The new socket uses `InterNetwork`, which I still need to check against how the constructor builds the first socket. The test should pin down the whole sequence: a refused send leaves the socket closed, then with a server listening, two sends in a row both arrive.